Setting Spacing on ItemsControl has no effect today: the rows are always laid out with no gap between them, whatever value is bound or set. The control should honour its Spacing property so consumers can space items out without wrapping each template in padding.

The control declares a SpacingProperty that defaults to 0. When it builds its rows, though, it creates a fresh StackLayout with Spacing hard-coded to 0 and only copies Orientation across. Because of that, any value a user sets for Spacing is silently dropped. The fix is to pass the control's own Spacing into the StackLayout when it is built, the same way Orientation already is. I could instead add a propertyChanged handler that pushes the value to the existing layout. But Orientation is documented as read only while the stack is built and picked up on the next rebuild, so I'll treat Spacing the same way and say so in the comment next to OrientationProperty.

The edge case follows from that choice: changing Spacing after the rows exist won't update them until the next rebuild. A test should set Spacing to 10 with an ItemsSource, show the control, and assert that the StackLayout in Content reports a Spacing of 10.